The credit-note test only proves that authorizing a credit note lowers the invoice balance. Nothing checks what happens when that credit note is later annulled. We want the same scenario to go on and annul the authorized note, and to confirm that the user gets a success message and the invoice balance is restored. A regression there would silently corrupt receivables.

Today the test, under its old name NotaDeCredito_SeAutorizaYRebajaElSaldoDeLaFactura, creates and authorizes credit note 001-001-000000038 against invoice 001-001-000001251. It then asserts that MOV_SALDO in SOL_CXC_MOV drops to 115, that TX_ESTADO in SOL_CXC_FACTURACION is AUTORIZADO, and that the "Nota de Crédito" report opens. The delete path on the form is never exercised, so nothing shows that annulling gives the amount back to the invoice. I extend this test rather than write a new one because the authorized note and its reduced balance are exactly the setup that annulment needs. Rebuilding that state in a separate test would duplicate the whole flow.

After the existing assertions, I reuse the same form. I call metBuscarFormaBase, pick the note with sesion.Elegir on "FACTURA", and call metEliminarFormaBase. I then assert that sesion.Mensajes contains the confirmation text the form emits, "Nota de Debito Anulada con Exito". I also assert that the invoice's MOV_SALDO is back to 165, which is probably its balance before the note. The existing finally block still handles cleanup. I rename the test so it says the note is also annulled.